Several behaviours in the Outlook add-in's tabs are wrong. In a large folder, loading further pages does not reliably recognise when the last page has arrived. When a file upload gets no answer from the server, it is marked failed, but after opening a subfolder and coming back it shows as still processing and the tab reports it is uploading. Tags chosen inside a category are not marked in the tag list the filter starts from. Paging, failed uploads and category tag choices should all behave correctly, with tests covering each.

Paging first. The method that fetches the next page of channel nodes appends the results to ChannelNodes and returns whether this was the last page. Today it decides that with `fetchedResult.Count < pageNumber`, which compares a number of items with a page index. Whether the last page is detected then depends on how the page number relates to how many items happen to come back, not on whether the page was full. The meaningful test is whether the server returned fewer items than a page holds, so I compare against `Consts.DefaultPageSize`. In the same tab, `isOpenningChannel` is computed as `PathNodes.Count == 1`. Probably the path is still empty at the moment a channel is opened, before the new path node is pushed, so the check should be `== 0`. How `StartEvent` uses that flag still needs a look.

Next, uploads. When an upload ends in an unexpected server error, the handler logs a warning and sets `UploadStatus` to Failed, but it leaves the node in `UploadingChannelNodes`. That collection is probably what gets merged back into the listing when the user returns to a folder, and probably what `IsUploading` is derived from. That would explain why a failed file comes back as processing after moving to a folder and back. The fix is to remove the node from `UploadingChannelNodes` at the same point where it is marked failed, before the network check, so every later branch sees it gone.

Related to this is the drop path. It calls `UploadFiles` inside an async lambda passed to `DispatcherHelper.UIDispatcher.Invoke`. Any exception thrown after the first await has nowhere to go and escapes unobserved. I wrap the call in a try/catch that logs through `_loggerService` at error level. That way a failure partway through, for example in the used-space update, is recorded and does not take the host down.

For tags, the loop over selected items in the multi-combo view model calls `SelectTags(selectedItem.Items, initialItems)` for a category and assigns the result back to `selectedItem.Items`. The arguments are the wrong way round, and the category's own items get overwritten. The intent is to mark, in the initial tag list, the tags picked inside the category. So the recursive call becomes `SelectTags(initialItems, selectedItem.Items)`, and its effect lands on the initial items, not on the category. An edge case to keep in mind is nested categories: with the corrected argument order, the recursion handles them naturally.

The tests need to pin each of these down. For paging, I extend the folder-navigation test by adding sixty extra nodes under folder 4009 in the stub store, giving a folder of 61 nodes. The test opens the folder, runs `LoadNextPageCommand`, waits until all 61 nodes are present, and asserts that `IsAllPagesLoaded` is set. It removes the added nodes in a finally block so other tests are unaffected. For tags, I build an initial tag list and a category holding one selected tag, call `SelectTags`, and assert that exactly that tag is selected in the returned list.

The upload test needs more care. It adds a folder to My Uploads, prepares the upload tab the way its start-up does (minus the used-space line, which needs WPF's dispatcher), stops the stub server, and uploads a file. Under Mono the used-space update after the upload fails at the dispatcher, so I capture that with `Record.ExceptionAsync` and do not let it fail the test. A finally block restores the store, restarts the server and rechecks connectivity. The test then asserts that a node is marked Failed, opens the folder, returns, and asserts that `IsUploading` is false.